Several catch blocks in the IxlaVia.Ansichten views copy the caught exception into a throwaway local, named lookup, exp, excep or EX depending on the file, just to pass it on to ErrorF.Show. These copies add nothing and make the error handlers noisier and less uniform than they should be. Tidy these handlers so each one passes the caught exception straight to the error display. Logging, message type, project tag and the fact that the exception is swallowed should all stay exactly as they are. The goal is cleaner, consistent error handling across the views with no change in behaviour.

In this file every catch block does the same thing. It catches Exception as ex, assigns it to a local called lookup, and passes lookup to DrataTec.Function.ErrorF.Show. The other arguments are MessageTyp.Console, cProjectName, cClassName, GetCalledMethod(cClassName, 1) and "Sample-Setup". The local is a plain reference copy that is never changed or reused, so it is pure noise. The same pattern shows up in the sibling views as exp, excep and EX, which suggests mechanical boilerplate rather than deliberate intent. Its only effect is to make readers wonder whether the alias matters.

The fix is to drop the alias and pass ex directly. Because the alias is the same object reference, ErrorF.Show receives an identical argument. The exception, its stack trace and its inner exceptions are all unchanged, and the handlers still swallow the error as before. The comment about not stopping the installer still holds. I considered pulling the repeated Show call into a shared helper, but that is a bigger refactor. It would also make GetCalledMethod's frame-skip argument of 1 riskier, since adding a call frame could change which method name it reports. Keeping the call inline avoids that question entirely.

The other affected files need the same treatment. Where ProjectData.SetProjectError and ClearProjectError wrap the call, those lines stay as they are and only the alias goes. Other catch blocks elsewhere in the project probably follow the same pattern and should get a quick look for consistency. Behaviour should not change, so there is little for a test to pin down beyond a clean build with no unused-variable warnings. A useful check is that a forced failure in one handler still reaches ErrorF.Show with the same method name and project tag as before.